The spreadsheet command classes still use the old SyvoRia names. This covers their namespace, their using directives, and the SyvoRiaStringId type used for menu captions and descriptions. The rest of the product is moving to the DevExpress.XtraSpreadsheet naming, and these commands need to follow. They should sit in DevExpress.XtraSpreadsheet.Commands and use the XtraSpreadsheet string-id type. Their behavior and localized strings must stay the same, and they must keep building against the renamed model, utils and localization code.

FormatNumberAccountingSwissCommand currently lives in DevExpress.SyvoRia.Commands. It imports the SyvoRia Utils, Model, Commands.Internal and Localization namespaces. Its MenuCaptionStringId and DescriptionStringId are typed as SyvoRiaStringId and return SyvoRiaStringId.MenuCmd_FormatNumberAccountingSwiss and its Description counterpart. The surrounding code is being renamed to DevExpress.XtraSpreadsheet, so this file has to follow or it will no longer resolve its base class, ChangeSelectedCellsNumberFormatCommand, or the string-id enum. I'll do a straight rename: the namespace, the four SyvoRia using lines, and the string-id type and member references. The enum member names stay exactly as they are. DevExpress.Utils.Commands is untouched. I considered aliases or a type forward, but the sibling commands (Comma Style, No Borders, and the US, PRC and UK accounting formats) get the same plain rename, so I'll keep them all consistent.

The Id, the format string and the doc comments stay as they are. Nothing about what the command does should change. What still needs a look is whether the Localization enum really exposes these members under XtraSpreadsheetStringId, and whether any remaining SyvoRia references elsewhere break the build. A test should confirm that the command resolves its caption and description through the renamed localizer. It should also confirm that applying the command still sets the same number format on the selection.